A few names in the code are misleading or misspelled. The static field on SceneData that holds the MinigameManager is called GameManager, which suggests a general game manager rather than the minigame one. The circle helper in MinigameManager is spelled getRandomPointInCirlce, and LoadingScreen's coroutine is spelled loadlLevel. These should be renamed to accurate, correctly spelled names so the code is easier to read and search, with behaviour unchanged.

SceneData exposes a static MinigameManager reference named GameManager. MinigameManager.Awake assigns it, and PickupItem.deactivate calls DeactivatePickupItem through it. The name hides which manager it is, so I'm renaming the field to minigameManager. That means updating the declaration, the assignment in Awake and the PickupItem call site together. Anything else that still uses SceneData.GameManager also needs a look, because it will stop compiling. A compatibility alias would only keep the misleading name around, and these are internal scripts, so a clean rename is simpler.

While I'm here I'm fixing two typos. getRandomPointInCirlce becomes getRandomPointInCircle, together with its two callers, SpawnStars and getRandomPositionOnMap. loadlLevel in LoadingScreen becomes loadLevel, with its one StartCoroutine call in LoadLevel. Both are private or file-local, so the blast radius is small. I'm not touching the random-point algorithm or the loading coroutine body. There is no new behaviour to test. The checks are that the project compiles, stars still spawn, and picked-up items still return to the pool. A reference in a scene or serialized data probably wouldn't bind to a static field, but it's worth a quick search.